Generating the API document for an enum whose underlying type is not int, such as a long-backed enum with values above the int range, fails in the enum schema filter. Enum schemas should be produced for any underlying type, with the title carrying the number as it does for int enums.

Right now the filter copies schema.Enum into an array before clearing it. It then walks Enum.GetNames and casts each copied entry to OpenApiPrimitive<int> to set schema.Title. For an enum backed by long, the generator probably emits a different primitive type, so that cast throws. The filter also assumes the copied values line up index by index with the names. Widening the cast to a long primitive would only move the problem to other underlying types, and it would keep the ordering assumption. So I will drop the copied list and the index entirely. Instead, each name is parsed back to its member with Enum.Parse and formatted with Enum.Format using "D". That yields the decimal value for any underlying type.

The title is still overwritten on every pass, so it ends up as the last member's value, the same as today. The test should generate a schema for a long-backed enum with one member above the int range. It should assert that the names come out in order and that the title is that large value written in full. The existing OrderDirection assertion stays in place.